The commanding tutorial step (TutorialMap5) cannot be completed as intended. The user should grow the start flower at A0 so minions spawn, order Take over on B's start block, then Expand onto a bare block, then Attack. The map should support exactly that sequence.

Today TutorialMap5 reads "A1 +NS B0" over "A0 +NS +NE", and its comment says to raise A1, take B0 over and give orders. That layout leaves packs on the block between A1 and B0, so there is no bare block for an Expand order to grow a flower on. The packs in the bottom row are also not laid out for growing A0 to full from the user's start.

I want to keep the Drawn grid form and only change the cells. The middle of the top row becomes ".", which gives a bare [1,1] to expand onto. The packs move into the bottom row as "+NES +NS", probably five packs in all, for feeding A0. I also need to rewrite the comment so it describes the new flow.

Two things outside the map matter here. B's champion has to be respawned on its starting block when the order step starts, so there is a target to take over. Minion tracking also has to fail unless the order is SuicidalAttack, so that Take over and Expand drive the minions' moves.

A test should walk this step with the buttons and check that after Brief the order highlight on A is asked for twice. That covers Expand and then Attack.